In the command handler of ThaiWrapBox, the local `no_selection` uses snake_case, while C# locals elsewhere use camelCase. Rename it to follow the project's naming convention so the code reads consistently and style checks stay quiet. Behaviour must not change.

The handler computes a boolean from `box.SelectionLength == 0` and uses it in two guards. One steps the caret forward over the `Mark` character for MoveRightByCharacter and Delete. The other steps it back over `Mark` for Backspace. The name `no_selection` is the only snake_case identifier here. Nearby locals such as `st`, `shown` and `c` follow ordinary C# style. I rename it to `noSelection` rather than inlining the comparison, because it is used twice and the name documents the intent of both guards.

This is a pure rename. The conditions, the `Busy` flag handling, the `Select` calls and the early return keep their logic. The variable is local, so nothing outside the method refers to it. The other changed files probably need their own look for similar names. A test would not find anything new, but the existing caret-over-mark tests should still pass.